The save routines write every collection's count as `(Int32)x.Count()`, but the value is already an int, so the casts are noise. They make readers wonder whether a conversion or a format change is happening. The casts should go, and saved files must stay byte-for-byte identical so that Restore and existing files keep working.

Right now each collection in the save method (`_pIMSCutCodes`, `_tunedParam`, `_tableResults`, `_plotResults`) is written as an Int32 count through `sw.Write((Int32)....Count())`, followed by its records. The `_weightFactors` save in the other writer does the same. `Count()` here is probably the LINQ extension, which already returns `int`. So the cast changes neither the value nor which `BinaryWriter.Write` overload is chosen. It is a no-op that only adds clutter. The comment above the loops says Restore depends on an Int32 count coming first. That is the one thing I must not break, and dropping a cast to the same type doesn't change it.

I'll remove the cast at every count write in both files so the style stays consistent. I'll keep the rest: the loops, the `Flush` calls and the per-record writes. I need to check that none of these fields is a type whose `Count()` returns something other than `int`, such as a custom long-returning method. That case would silently change the overload and the file format. A test should save a populated object, compare the bytes against the output from before, and do a round-trip through Restore.